The translation and rotation animation helpers cache a transform per UI element in a static map that holds every element strongly. Elements that get removed or destroyed therefore never get collected, and memory keeps growing. The cache should stop keeping discarded elements alive.

Right now GetTransform looks the element up in a static Dictionary<FrameworkElement, TranslationTransform>. If there is no entry, it adds a new TranslationTransform and then returns the stored one. Nothing ever removes an entry. Because the dictionary is static, every FrameworkElement that has ever been animated stays reachable for the lifetime of the app, and so does its transform. That is a leak. I could add explicit removal when an element unloads, but there is no obvious single hook for that. A ConditionalWeakTable fits better: it keys on reference identity, does not keep the key alive, and drops the value once the element is collected. GetValue with a factory also replaces the check-then-add sequence with one get-or-create call.

The rotation helper has the identical pattern, so it needs the same change. Both files need System.Runtime.CompilerServices imported. A test should check two things: that repeated calls for the same element return the same transform instance, and that a released element can be garbage collected.